MobileParticipant can still be built by copying from a ZenraRix IParticipant, but the mobile model probably no longer needs that path. The model should drop this coupling so it can't quietly drift out of step with how participants are actually filled in.

Today MobileParticipant has a parameterless constructor that sets ProfilePicUrl, Pseudonym and TimeZone to empty strings. It also has a second constructor that takes a ZenraRix.IParticipant, passes it to base(participant), and copies FirstName, LastName, ProfilePicUrl, Pseudonym, ProjectRoleId and TimeZone by hand. That hand copy is a second mapping. ProfilePic, for example, is not among the fields it copies, so anything built this way probably gets a partial participant. I could extend the copy instead. But if nothing calls the constructor, keeping it only adds a dependency and a place for bugs, so I would rather delete it. CacheKey and ToString stay as they are.

Before deleting, I need to search the solution for anything that still constructs MobileParticipant from an IParticipant and move it to the path the rest of the code uses. I also need to check whether the matching base constructor is left with no callers. The test suite is being tidied at the same time, so a clean build plus the existing profile tests is probably enough. Those tests read MobileParticipant rows from server state, for example checking that ProfilePic is set, and they should still pass with this constructor gone.